Buying the repair upgrade in the car upgrade screen is currently free, because no price is set for it. That lets players upgrade repair speed without paying. Separately, the gameplay UI should not break frames if it runs outside the gameplay scene. Both behaviours need test coverage so they stay fixed.

In SelectLevelUi, the Btn_UpgradeRepair case hides every stat buy button. RequiredMoney only prices the buy buttons it finds active, so it leaves the price at 0, and FncUpgradeCar compares the player's money against that 0. I am making RequiredMoney price Btn_BuyRepair first. An active stat buy button still overrides it, so the other upgrades keep their prices. In the existing upgrade test, after the next-car/prev-car round trip, I will open Upgrade, then UpgradeRepair, then click BuyRepair. The test should check that "Car1_RepairSpeedValue" is stored as 15 and that Money drops to 58000, which pins down that repair now costs money.

GameUi's Update uses fields that Awake only looks up in the gameplay scene. A GameUi present in the menu scene would probably throw every frame. I am guarding Update on the loaded level name so the component does not need removing wherever it appears. In Job03_MenuLinksAndQuitPanel I will add a GameUi object to the menu scene before running the clicks. The URL and quit-panel checks then also confirm that frames keep running.